This feature code refers to a unit member, `unitType.inches`, that no longer matches the name the unit enum actually exposes, so the build breaks. It should compile again against the current enum names. The one-inch fallback for width and length must still work exactly as before.

The sizing code has a fallback for when a converted width or length comes out zero or negative. It sets the value to one inch by calling `GalretiaUnits.Convert(1, unitType.inches, GalretiaUnits.CurrentUnits, ...)`, using `full.dpiX` for width and `full.dpiY` for length. The enum member it names is probably spelled `inch` now. Neighbouring code is being moved to the same naming scheme: `unitType.mm`, `unitType.pixels`, and `SizeMethodType.FIXEDSIZE`/`AUTOSIZE`. So the reference no longer resolves.

The fix is to rename the reference, not to add an alias on the enum. An alias would keep two spellings alive across the codebase. I keep the `<= 0` conditions and the per-axis DPI arguments unchanged. Other files are moving to the new member names too, and I still need to search for any leftover uses of the old names. A test should check that a width or length at or below zero falls back to one inch in the current units, with the right DPI for each axis.